When the first camera has no reference points, which means its entry in refPointsPx is null, the point count comes out as zero. All points from the other cameras are then silently skipped. Points should still be processed whenever any camera supplies them.

Right now pointCount comes from refPointsPx[0]?.Length, falling back to 0. That means a null array for camera 0 makes the whole loop skip, even when cameras 1 and later carry valid points. The comment already treats null camera arrays as a normal case, and the loop indexes every non-null array by the same point index. So it makes more sense to take the count from the first non-null array. I'll use FirstOrDefault with a non-null predicate, which probably needs a System.Linq using if the file doesn't already have one. Taking the maximum length over all arrays is not a good option, because the loop would then index past the end of shorter arrays.

Edge cases: if every entry is null, the count stays 0. Arrays of unequal length still rely on the existing assumption. A test should pass a null first camera with points in the second and check that those points are processed. A second test should check that all-null input yields nothing.